AltinnCallContext.ToString() currently emits the serialized XML of the whole instance, including the system and user passwords, PIN code and SSN. Wherever that text is logged or displayed, those secrets leak. The string should keep the other details but leave those four values empty, and the instance itself must not change.

Right now ToString just hands `this` to XmlSerializer<AltinnCallContext>.SerializeToXml. Whatever that serializer writes ends up in the text, and that probably includes SystemPassword, UserPassword, PinCode and UserSsn. ToString is the kind of call that lands in logs and debugger views, so it is the wrong place to expose credentials. I could null the fields on `this`, serialize, and then restore them. That mutates the caller's object and is fragile if serialization throws. Instead I make a MemberwiseClone, set the four secret members to null on the copy, and serialize the copy. A shallow copy is enough because I only reassign string references and never touch shared objects.

The doc comment needs updating so it says secrets are left out. The existing round-trip test should set all four secrets. It should then assert that none of their values appear in the XML, that the original context still has its SystemPassword, and that ReporteeNumber and IsProduction still round-trip through DeserializeFromXmlToObject.